The cursor-handling code in the window views is cluttered with `(int)` casts on values that are already `int`. Examples are `GetInt32()` results and integer division of `cursor_index` by `HorGridNum`. These casts add noise and suggest a conversion that does not happen. The code should read cleanly with no change in behaviour.

When the cursor JSON is parsed, `cam`, `cursor_index` and `pj` are filled from `info2.Value.GetInt32()`, and each call is wrapped in `(int)`. `GetInt32` already returns an int and throws on non-32-bit numbers, so the cast does nothing. In the other window file, `PosY` is computed as `(int)(cursorInfo.cursor_index / _viewModel.HorGridNum)`. Both operands appear to be ints, because `PosX` uses the same operands with `%` and no cast. That makes it integer division that truncates, so the cast is redundant there too. I'll confirm the declared types of these fields before dropping the casts.

I'm removing only the casts. I'm not switching to TryGetInt32 or changing the error handling, because that would alter behaviour. The edge cases stay as they are: division by a zero `HorGridNum` and throws on out-of-range numbers. A test should check that index 19 with `HorGridNum` 8 still gives column 3 and row 2.